When the daily quest is already active, reopening its info panel after the Lobby reloads shows the wrong variant. Claiming it also pays a different reward from the one the panel promises. The accepted variant should be shown again, and the payout should match the panel: 250 gold and 3 summon stones.

Start rolls randomDaily with Random.Range(0, 14) only when the daily quest is not active. Otherwise it leaves randomDaily at 0, so OpenInfoQuest shows variant 0 instead of the accepted one. The variant that was accepted is probably stored in DataBase.questActiveNum, so in the active case I'll read randomDaily from there rather than reroll it. Rerolling would change the quest under the player. The field comment needs updating too.

The reward for case 0 in the rewards switch adds 5 to currency[1], the summon-stone stock, and gives no gold. The panel text offers 3 stones and 250 gold (currency[0]), so I'll make the payout match the panel. Whether the rewards text differs by variant still needs a look. The test should set questCompleted[0] to 1 and questActiveNum to 5, reload the Lobby, open the daily info, and check that the title is variant 5's. It should then mark the quest complete, give the rewards, and assert gold rose by 250 and stones by 3.